When a targeting spell like Smite is cast, the player portraits don't show which ones can be targeted. The enemy's portrait should light up as targetable, the user's own should dim, and both should clear once targeting ends, the same as other targetable objects.

The scene kit shapes each Portrait by giving it a health display under the health object, a TimeRemaining text under the static object, and an Animator. Nothing gives it a TargetableObject. The portrait's Init probably reads targetable state from that component. With the component missing, the Animator never gets its Targetable or Targeted bools set, so no portrait lights or dims during targeting. The fix is to add a TargetableObject in the same shaping block, guarded the same way as the Animator so an existing one isn't duplicated. I add it through SceneKit.Add rather than a plain AddComponent because that is presumably how targetables are wired elsewhere, but I still need to check what it does. Pointer events already reach the portrait itself, so the targetable needs no collider. I should note that in the comment so nobody adds one.

The test extends the Smite scenario. During targeting, the enemy's Animator has Targetable true and its TargetState is Targetable, while ours has Targetable false and is Untargetable. After the click resolves, both portraits have Targetable true, Targeted false, and TargetState None.